The timelines and the playback code refer to event targets, reference types and transform targets by names the data enums lack. The Single event target is also written Self and Person, and the delivered transforms are written three ways. A typed name for "which transforms a timeline drives" is missing too, and so are byte values for the reference kinds the id reconnectors rewrite. The data layer needs these names so the timeline and playback code compiles and agrees on one meaning for each.

Today the trigger enum ends at EachDeliverTransform and has only Single for the one-target case. Timeline code uses Self and Person for that same case, so I alias both to Single rather than adding new members. That way no switch grows a case and serialized values stay the same. There is no enum for which transforms a timeline drives, but the new player test sets refer to BindingTransforms. I add eTransformRefer with DeliverTransforms, BindingTransforms and OtherTransform. DeliverTransform and Transform alias the first, because all three spellings are in use. Aliases give duplicate values, so anything that prints or lists enum names may show whichever name it picks. That is worth a look.

Reference.type is a byte, so an enum won't compare to it cleanly. I add a static class of byte consts derived from eReferenceTarget.Other and ReferenceableTimeline. The casts keep them in step with the enum instead of being hardcoded. A test should check that the aliases equal their base values, and that a BindingTransforms transform timeline moves the bound target.